The partial DatasetParameterContainer declares the same data-object fields in more than one of its parts, so the class does not build cleanly, and some of these declarations have no initializer, which probably leaves the objects null. Each parameter such as the MIDHBTR slot "Data1Type" fields should be declared exactly once and created with its attributes. Its name must not change, because dependency and unit links find it by that string.

In this part of the container, MIDHBTR_InputOutputSlot1Data1Type_1, Slot2Data1Type_1 and Slot3Data1Type_1 are plain EDDEnumerated16DataObject fields with no initializer. Another part already declares MIDHBTR_InputOutputSlot3Data1Type_1, documents that other values refer to it by name, and now builds it from its _Attrs method. C# does not allow two parts of a partial class to declare the same member. So the bare copies here are the ones to drop, not the documented, initialized declaration. I keep every field name exactly as it is. Renaming any of them would break the string references in DependencyAttribute and in the unit links. The usings for ProcessObservables and EventHandling serve nothing in this part, so they go too.

The risk is that a field ends up declared nowhere. Slot2Data1Type_1 is also being dropped from the other part, and I have not yet found where Slot1Data1Type_1 lives. I still need to confirm that each of these keeps exactly one declaration, with an initializer. A test should build the container and check by reflection that each of these fields is non-null. It should also check that every field name used as a dependency string resolves to an existing field.